When a card upgrade request fails on the server, or the server answers false, the card's local level still goes up, while the cards and currency are never taken. The local level should only rise once the server confirms the upgrade, so client and server stay in sync.

Right now the upgrade method calls playerCard.Upgrade() before building the payload and sending the request. If that call returns false, the callback gets false and nothing is sent. If the request goes out and the reply is unsuccessful, the raised level stays raised. Only on success are the card Amount and the price deducted. So a rejected upgrade leaves a free level on the client. The existing comments even say the level "stays raised even if the server reply is false."

I'll move the Upgrade() call into the success branch, next to the Amount and Pay deductions, so the level, cards and currency all change together. That loses the early local check that used to stop the request when Upgrade() failed. Any real local preconditions probably already live in the earlier guards before the return, but I should check what Upgrade() itself rejects, for example max level. Its return value is now ignored in the success path. The UI may also have relied on seeing the new level before the reply, so callers that refresh should do it in the callback. A test should pin down that a false server reply leaves the level, amount and currency unchanged, and that a true reply changes all three.